The 0.05 MHz frequency step is written out as a bare literal in several places. These include queuing a single frequency, adding to the scan list, reloading the saved scan list, and saving and loading frequency files in another form. If anyone edits one copy and misses the rest, the device and the saved data will disagree on what a stored count means. I want the step defined once and used everywhere. While in this code I also want the redundant casts and throwaway temporaries cleaned up. Nothing observable should change: counts sent, saved and reloaded must stay exactly as they are now.

Today `QueueFrequency` and `AddFrequency` both turn MHz into a step count with `Math.Round(frequency / 0.05)` and cast the result to uint. The scan-list reload goes the other way by multiplying each saved count by `0.05` before calling `AddFrequency`. The frequency file save and load in another form repeat the same `.05`. All of them depend on one fact, that a stored uint counts 0.05 MHz steps, yet each spells the number out on its own. Four or more copies of a protocol constant is how drift starts, so I'll route them through one shared value, `RF.STEP_MHZ`, and replace every literal with it.

I could add a small helper that converts MHz to steps and back. That would hide the rounding choice behind a name, though, and the file code uses `MHz(frequency)` before dividing. The smallest safe move is a shared constant with each expression left in its present form. The arithmetic then stays readable where it is used. Because the value is the same double, `Math.Round` gets the same inputs. 2490.0 still gives 49800, and 146.52 still rounds to 2930. The reload is a count times the step, divided by the step, then rounded, so it returns the same count just as it does now.

The rest is cleanup that should not change behaviour, but a few spots need checking. `FrequencyList[i]` is already assigned a uint, so the `(uint)` before `Toolbox.ToBytes` does nothing. `(Int32)0`, `(Int32)1`, `(int)(1)` and `(int)6` are the same as the plain int literals. The temporaries `localFreq`, `localDouble` and the `index = 0` that is then overwritten by `CreatePacket` can go.

Two removals need more care. Dropping `(uint)` from `Port.Write(packet, index + 1)` only compiles if `Port.Write` accepts an int length or has an int overload, because C# won't convert int to uint implicitly. I need to check that signature. Dropping `(short)` from `Save.Value("ScanData_Ranges", SpecParms.Ranges)` can silently change which `Save.Value` overload runs if `Ranges` isn't already a short. That could change how the value is stored and how it later reads back. I'll confirm the type of `Ranges` and the overloads before I commit to it, and keep the cast if the stored type would change.

In the other files, the same idea applies to different constants. In the multipath plot, the hard-coded 2048 becomes `nTD`, both for `nt` and for the modulo in `SetPoint`. That matches the existing comment that `nt` must not exceed `nTD`. The spectrum's 64 becomes `LteData.POINTS`. Both are only equivalent if those values are 2048 and 64 today, which I should verify. The remaining cast removals in the division and `Log10` expressions keep one operand as double, so the division stays floating-point.

A test should pin the conversions. `QueueFrequency(2490.0)` must yield `SingleFrequency` 49800. `AddFrequency` with a value that lands between steps must round to the nearest step as before. A saved count restored through the registry path must come back unchanged. The scan-data packet bytes, including the length passed to `Port.Write` and the saved `ScanData_Ranges` value, should match what the current code produces.